The stop, limit-up and limit-down markers on stock rows can go stale. After a quote changes, a row can keep an old flag or end up with two flags at once. Each refresh should leave the row reflecting only the current quote, so the display is accurate.

In the loop that refreshes item2 from QuotationDataCenter.Instance.GetLastQuotation, the matching branches only ever set flags to true. IsStop is set when StopFlag is 1. IsUp or IsDown is set when NewPrice equals UpPrice or its counterpart. The existing comment says the flags are cleared together only when none applies. So a row that moves straight from limit-up to stopped, or from one limit to the other, keeps the earlier flag set alongside the new one. That happens because clearing is probably handled only in a fall-through branch.

I'll reset IsStop, IsUp and IsDown to false right after the null check, before the if/else chain. Each quote then starts from a clean state, and at most one flag ends up true. Patching every branch to clear the other flags would be more error-prone. Whatever clearing the final branch already does becomes redundant but harmless. If stockQuota is null the flags stay untouched, as before.

A test should feed successive quotes, such as up then stop then down then neither. After each one it should check that exactly the matching flag is set, or none.